The settings dialog's code is hard to maintain. Its handlers (reset to defaults, cancel, closed, update now) live directly on the main window and read the dialog, its controls and the saved font scale as window members, so state for one opening of the dialog is mixed in with the window's own state. The helpers they call have short names that say nothing about what they do. I want each opening of the dialog to keep its own state, with readable helper names. Behaviour must not change: defaults, cancel, font-scale restore and the update flow should all work as they do now.

Right now the reset handler, OnSettingsCancelClick, the closed handler and the update-now handler are plain MainWindow methods. They use dialog, originalDialogFontScale, clearRecentImportedFilesRequested and dozens of control references as if those were window members. They also call helpers named hzq, ice, ibn, hzt, hzy, ibu, iab, ibk, ick, ian, iat, iav, iag and ics. The names are unclear, and reading the call site or the definition is the only way to tell what each one does. For example, hzq is called with a combo and two counts, and hzy is called with a colour box and an empty string.

That mix is the root problem. Whatever belongs to one open dialog sits alongside the window's real state, _uiPreferences and _appConfig. The window also carries references to controls that only exist while the dialog is open. I want a nested private sealed partial class that holds that state and an owner reference back to MainWindow. OpenSettings_Click on the window shrinks to creating one instance with owner set to this and forwarding the call. Its locals that the handlers need, such as the palette brushes, become fields of that object. A top-level class or a separate Window subclass would be cleaner on paper. But the handlers reach into private window members: _appConfig, _uiPreferences, CheckForUpdatesAsync, DownloadUpdatePackageAsync, SaveAppConfigurationToDisk, LaunchExternalUpdater, BuildUpdateFailureMessage and GetExternalUpdaterExecutablePath. A nested class can use those through owner without widening their access.

Since the class is partial, this file wraps its methods in the same nested declaration. Calls to window instance members get an owner. prefix. I rename the helpers while I'm here: SelectRecentEntriesCount, UpdateRecentImportedFilesState, UpdateWorkspaceLabelCategoryState, SelectWorkspaceGridStep, SetEditorColor, UpdateWorkspaceGridEditorState, RefreshInterfaceResolutionEditorState, UpdateProjectRecoveryEditorState, UpdateLogCleanupState, ApplyPreferredSpeedUnitForEditor, UpdateSvgCustomDpiEditorState, UpdateImportSimplificationEditorState, UpdateLaserTestSideControlState and RefreshUpdateTexts. Their definitions must move into the nested class under the new names too, wherever they live now.

Some edge cases need care. Dispatcher.BeginInvoke(Close) inside the update handler would no longer compile, because the nested class has no Dispatcher and no Close. It has to become owner.Dispatcher.BeginInvoke(owner.Close), so the main window still closes after the updater launches. The comment ordering still holds: DialogResult is set to true first, so the closed handler does not undo the font scale. Both font-scale restores must write owner._uiPreferences.UiFontScale, not some copy. MultiLaserMaximumWorkspaces and MainWindow.SelectLaserTypeComboBox are probably static or constant, so they resolve from the nested class as they are. GetEffectiveUpdateManifestSource stays unqualified, which works only if it is static. I still need to confirm that.

Every other partial file that builds the dialog or wires these handlers also has to move inside the nested class, or the compiler will tell me what's missing. Event subscriptions like dialog.Closed now bind to instance methods of the state object. That object stays alive as long as the dialog holds those delegates. That's what I want, and each opening gets a fresh instance, so clearRecentImportedFilesRequested cannot leak from one opening to the next. In the other file the brush helper is now called bku, and that name is unclear. I'll check it is the same brush factory used before, with the same RGB arguments.

Behaviour should be identical, so tests should pin down the following. Reset still restores the factory values, for example 400 for machine width and height, "115200" baud, 96 SVG DPI and the grid step of 10. Reset leaves both clear-recent flags false. Cancel and a non-confirmed close restore the original font scale, and a confirmed close keeps the new one. The update path still saves the config and refreshes the update texts after each step. On failure it sets LastCheckedUtc and LastStatus, and it re-enables the update button in finally. Opening the dialog twice must start from clean state.